When a calendar busy block starts partway through a 15-minute slot, availability sync can leave the block's tail uncovered. For example, an 11:10–11:40 meeting leaves 11:30 bookable. Busy time should block every quarter it touches, from the quarter it starts in through the quarter it ends in, so no slot overlapping a meeting is offered.

In AvailabilitySyncProcessor, the start is rounded down to a 15-minute boundary. The slot count comes from the raw duration, localEnd minus localStart, plus 14, integer-divided by 15. The rounding-down moves the start earlier while the count stays tied to the original length, so the covered range can end before the real end. For 11:10–11:40, the start becomes 11:00 and 30 minutes gives (30+14)/15 = 2 slots. That covers 11:00 and 11:15, while 11:30 is still busy but shown free. The fix measures the duration from the rounded start, localEnd.DateTime minus date.ToDateTime(startTime). That is 40 minutes and gives 3 slots. Aligned blocks such as 60 minutes from 11:00 still give 4. I keep the existing round-up formula rather than rounding the end separately, since measuring from the snapped start already expresses "through the quarter it ends in".

The live-mode test fixture needs an off-boundary busy block, 11:10–11:40. The test should pin that, on the busy day, the next start after 10:15 is 12:00. That proves 11:30 is now blocked along with 11:00 and 11:15. The 15-minute gaps mentioned in the test probably explain why 10:30, 10:45 and 11:45 also drop out, which still needs a look.